The database object model type is still called DbObject2. That is an awkward leftover name: it suggests a second version of something, yet no plain DbObject seems to exist next to it. It shows up across the loaders, the enricher, the parser hook and the object item wrapper. The type should simply be called DbObject everywhere, so the code reads cleanly and new contributors are not left wondering what the "2" means. Behaviour should not change.

In the Oracle loader, DbObject2 appears in both AddObject overrides, in CreateViewSqlCommand and in LoadView. The first AddObject skips null objects, objects whose remarks are already set, and objects whose code is already loaded. The second skips tables and already-parsed objects. LoadView writes the GET_DDL text from column 0 into remarks. None of that logic needs to change. The work is a pure rename of the type itself, not an alias or a subclass. An alias would leave two names in use, and what I want is one name. Because the loaders override virtuals on DbLoader, the base signatures and every override have to change together, or the build breaks on mismatched overrides.

Beyond this file, the same rename covers the MySQL loader, DbLoader's ReadObjects, ReadDefinitions, ReadColumns and ReadParameters, DatabaseServerInfo.ParseObject, DbObjectItem and ObjectEnricher. The class declaration and whatever else references it, such as the Objects collection's TryGetObject out parameter, probably need the same treatment. One thing to check: DbObjectItem already has a property named DbObject. Giving it the type DbObject as well is legal C#, but it is worth a look for any member lookups that could become ambiguous. For tests, the existing loader and enricher suites passing unchanged is the main signal. A compile of the whole solution should confirm no stray DbObject2 references remain.